Some units in the units library show the wrong short label. Microseconds displays the microvolt abbreviation, and Microvolts displays the millivolt one. Separately, converting a value whose source unit maps to exactly 1.0 of the target returns the reciprocal of the input instead of the input. Both the double and the decimal paths have this fault. Labels should match their units, and a 1:1 conversion should leave the value unchanged, because these mistakes silently corrupt displayed and computed results.

The `Microseconds` registration passes `Resource.ExtensionMethods_ToShortString_uV` as its short string, and `Microvolts` passes `ExtensionMethods_ToShortString_mV`. That looks like a copy-paste slip that shifted each label by one. I'll give `Microvolts` the `uV` resource and `Microseconds` a dedicated `ExtensionMethods_ToShortString_µs` resource. That entry has to exist in the resource file, along with its designer accessor, so this touches files beyond the units code. I should also confirm no other unit has `_uV` or `_mV` wired up by mistake. A test should check that each of the two units reports its expected short string.

In the conversion branch, the code computes `d / unit` and then overrides it with `1 / d` when `unit` equals 1.0. The decimal branch does the same with `Decimal.One / dec`. Since dividing by one already yields `d`, the override is the only source of the wrong answer. It also makes a zero input throw in the decimal path, or give infinity in the double path. The narrowest fix is to have the override return `d` (and `dec`), which leaves the non-unity path untouched. I'm keeping the special case rather than deleting it, so the exact-equality check stays explicit. Tests should pin that a 1:1 conversion returns the input unchanged for both double and decimal, including zero and a non-trivial value like 2.5. A non-unity conversion should still divide as before.